Each actual-to-estimate ratio property on this business object writes its zero fallback as an explicit nullable-decimal cast. The cast adds nothing: the expression already comes out nullable, and the extra syntax clutters these near-identical getters. It probably also trips the redundant-cast hint. I want these ratio getters written in the plainer form, with no change at all in behaviour. A zero estimate should still give 0, and a null actual or null estimate should still give null. The pattern should read the same across all the ratio properties so the file stays consistent and easy to review.

Each ratio getter, such as the ones built on ProjectPriceEstimate, LaborCostEstimate and NetProceedsEstimated, follows one shape. If the estimate equals 0 it returns a zero cast to decimal?. Otherwise it divides the actual by the estimate. The operands are nullable, so when the estimate is null the comparison with 0 is false, and when either side of the division is null the lifted division yields null. The existing comment says so. The setters are empty, so the value is always recomputed.

The cast on the zero branch is redundant. In a conditional expression whose operands are an int literal and a decimal?, the int converts implicitly to decimal? and not the other way round. The expression's type is therefore decimal? without help. Dropping the cast leaves a bare 0 that the compiler converts to the same zero decimal value. I'm not keeping the cast on one branch and dropping it elsewhere, and I'm not moving the casts onto the division. Either would leave the getters inconsistent for no gain. I also won't touch the zero-estimate policy itself, because that is behaviour and out of scope.

The edge cases all come from the unchanged condition. A null estimate is not equal to 0, so the division branch runs and returns null, as before. A zero estimate with a null actual still returns 0, because the zero branch wins. A non-zero estimate with a null actual returns null. None of these outcomes depend on the removed cast. I'm assuming the property types are decimal?, as the old cast implies. If any of them were plain decimal, the nullable division would not have compiled before either, so the change doesn't alter that. Other files in the project probably use the same cast pattern on similar ratios and should get the same treatment, but that still needs a look.

A test should pin the behaviour so the cleanup provably changes nothing. It should check that a zero estimate yields exactly 0, and that an ordinary pair yields actual divided by estimate. It should also check that a null actual with a non-zero estimate yields null, and that a null estimate yields null. Assigning to a ratio property should leave the computed value unchanged, since the setter discards it.